The role-recruitment test in XXGame.Tests no longer works against the current UI. The recruitment screen and the role-detail popup now put their elements inside extra container panels, so the scene paths the test uses to find and click role items and the recruit button do not resolve anymore. The test needs to follow the current hierarchy so it keeps checking that recruiting three roles works and spends jade correctly.

The test loops three times. Each time it waits for a RoleItem(Clone) under zmdz_zhulouUI(Clone)/obj_pos{i} to have a MVCSView with a non-null objDic. It then clicks obj_man_0 directly under that item, reads the price from getRoleDetailUI_4(Clone)/obj_lab_money, and clicks obj_zm0 directly under the detail UI. The prefabs now nest these nodes more deeply: the obj_pos slots sit under bubianPanel, obj_man_0 sits under a Panel child of the role item, and obj_zm0 sits under roleInfoPanel. Because of that, PlayerHost.Find returns null and the wait or the click fails.

The simplest fix is to put the new intermediate nodes into the path strings. I prefer that to searching by name, because exact paths still catch unexpected layout changes and they match how the rest of the test addresses nodes. The price label path, obj_lab_money, stays as it is, which probably means it did not move, but I should check that in the prefab. The assertions on jade and roles.DDRoles.Count stay the same, so the test still pins down that three recruits succeed and that the full price is charged.